On the first step of the "I need money" VNF flow, the repayment-duration slider starts at the wrong position. It should start at the middle of the offer's allowed duration range, but it ignores the minimum. For a 6 to 36 month offer it starts at 15 instead of 21. The initial value should sit at the true midpoint so customers see a sensible default within the range.

Today VMSliderWithBubble is built with the offer's MinimumPossibleDurationInMonth and MaximumPossibleDurationInMonth as bounds. Its initial value is (Maximum - Minimum) / 2, which is half the width of the range, not a point inside it. The comment even spells this out. With 6 to 36 that gives 15. With a narrow, high range such as 24 to 30 it gives 3, which lies below the minimum entirely. The fix is to add the minimum back, so the start becomes Minimum + (Maximum - Minimum) / 2. I prefer that to (Minimum + Maximum) / 2 because it keeps the existing shape and still uses integer division. That division drops any odd remainder, so the value rounds down toward the minimum.

The comment above the call describes the old behaviour, so it needs rewriting to state the midpoint and the 6 to 36 → 21 example. Edge cases: when Minimum equals Maximum the start equals that single value. An odd span such as 6 to 35 gives 20. A test should build the view model with a known offer and assert the slider's initial value for both an even span and an odd span. It should also check that the value always lies between the bounds.